Adding organization network and media support to the Cloud implementation brings in more types whose names match the public Cloud types. This service file then no longer compiles cleanly. It should build again, with every name still meaning the public Cloud type, and its behaviour unchanged.

This service file uses unqualified names such as Org, Catalog, ExternalNetwork, ProviderVdc, OrgNetwork, NetworkPool and Media. Today they resolve to EvteTo.VimAutomation.Cloud.Types.V1. The new network work reads view models such as Views.Org, Views.OrgNetwork and Network. Those, or other same-named types, probably become visible here through a namespace import, and the compiler then reports the simple names as ambiguous. A sibling service file already hits this and pins OrgNetwork, OrgVdcNetwork and CIEntityNotFoundException with using aliases.

I could fully qualify every use in the body, but that is noisy and touches many unrelated lines. Dropping the conflicting import would probably break other code that needs it. So I alias each simple name to its Types.V1 type at the top, and the body stays as it is. Any spot that really wants the view type must then write Views.X explicitly, and I still need to check for such spots. I also need to confirm that each alias target exists in Types.V1. The test is that the project builds and the cmdlets still return the public types.